The three-key order widget does not build against the current `OrderType` enum. It still tests for order-type members under names that the rest of the trading widgets have dropped. The position widget, for example, now checks `OrderType.Limit` and `OrderType.Market` instead of the older names.

The widget also carries a long block of `using` directives it never uses.

I want it to compile cleanly and behave exactly as before:
- A limit order still shows and prices with the typed price.
- A last-price type still falls back to the last traded price when no order quote is usable.

Four places in the widget branch on the selected price type. The button-price refresh shows the typed limit price on all four buttons when the type is `OrderType.LimitStandard`. Otherwise it looks up a quote per side. `OnPriceValueChanged` refreshes button prices and requests a margin refresh only for `LimitStandard`. The price resolver replaces a NaN or non-positive resolved price with `quote.LastPrice`, but only for `OrderType.LastPriceStopLimit`. The buy-side price used for margin returns the typed price when it is above 0, and 0 otherwise, again only for `LimitStandard`.

The enum these checks depend on now uses plain names: `Limit`, `Last`, `CounterParty`, `Middle`, `OverPrice` and `Market`. Other widgets are already moving to them. `LimitStandard` and `LastPriceStopLimit` are probably gone, so this file stops compiling.

I will map `LimitStandard` to `Limit`, which is the member the position widget uses for its specified-price path. I will map `LastPriceStopLimit` to `Last`. The second mapping is the one I need to check: the comment speaks of a last-price stop limit. I should confirm that the price field's `GetPriceInfo` and `SelectedPriceType` really report `Last` for that selection. If they report some other member, the last-price fallback would silently never fire.

I could add compatibility aliases to the enum instead, keeping the old names pointing at the new values. I won't. The sibling widgets are switching to the new names, and aliases would leave two spellings for one meaning to drift apart. Renaming at the call sites keeps one vocabulary.

While I am in the file, I will remove the unused `using` directives. Some of them likely refer to namespaces that are being trimmed or reshaped elsewhere, and they add noise. I need to make sure each one I drop really has no remaining reference. The ones that stay are the Avalonia, Business, Logging, Model, Quote, Selection, Trade, DiyPage, MarketData, Infrastructure, Instruments, Interface, UI and Util imports the widget actually needs.

Behaviour at the edges must not move:
- A limit price of 0 or below still yields 0 for the margin price.
- A non-limit type still reads the buy-side order quote.
- NaN from a quote still ends up as null for types other than `Last`.
- The fallback to `LastPrice` still applies only when the resolved price is NaN or at most 0.

Tests should pin down four cases:
- With `Limit` selected, all four buttons show the typed price formatted with "G".
- Changing the price value under `Limit` triggers both a button refresh and a margin refresh, and under any other type it does neither.
- Under `Last`, a NaN order quote resolves to the quote's last price.
- The buy-side margin price returns 0 for a non-positive typed limit price.